The menu tests drive the UI in their own way. They call a test-only Click and then run a frame by hand, and they set the volume slider directly. So they skip the path a player actually takes through the game's host.

The tests should press the level button and move the volume slider the same way the console does. A loaded level should have started before the test checks it. This keeps the tests honest about what a player sees.

Today the level test clicks "Level 1" through the test base's Click. It then calls Run(Frame) itself before checking that Scene is "SampleScene 1". The volume test writes slider.value straight onto the component it found. Neither goes through Program, which is what reads "click NAME" lines.

I want Program to expose Click and a matching Slide publicly, each running a frame afterwards. If a scene was loaded, Program should also run that scene's starting frame, the way Unity starts a scene before the player acts. I'll detect loads with a counter that Scenes bumps in each registered builder. That is simpler than comparing scene names, and it works even when a level reloads under the same name.

The level registry has to cover "SampleScene 2" through "SampleScene 5", because clicking other buttons would otherwise load nothing. Slide needs a list of built sliders, and Scenes has to add "Volume" to it.

The menu test should then click "Level 2" with no manual frame. It should find "SampleScene 2" loaded and "LastLevel" saved as "SampleScene 2", which proves the level's start already ran. The volume test should still see about -6.02 dB and a saved 0.5.